The game-data extraction module has small bits of leftover noise. One call to `IsGameDirectory` has a redundant double pair of parentheses, and the wait loop for the background unRap threads keeps a counter that nothing ever reads. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

Two spots in this module are pure clutter. The first is the game-directory check, which passes `GameHelpers.Game.Arma3` wrapped in an extra set of parentheses. That adds nothing, so I'll drop the inner pair. The second is the shutdown wait when any of `_unRapThreads` is still alive. It declares `wait`, increments it on every pass, and never reads it. The loop itself only depends on `_unRapThreadsCount` reaching zero, writing a dot and sleeping 500 ms each time. Removing `wait` leaves that loop unchanged.

I'm not turning the counter into a timeout or progress limit. That would change behaviour, and this is meant as a no-op tidy-up. The same kind of redundancy cleanup is going on in the shared helpers, with needless casts, an unneeded byte conversion and a throwaway local, so I'm keeping this one equally minimal. No new test is needed. The existing extraction flow should log the same messages and wait the same way as before.